The routine that decides what happens after a task runs compares the task's OnFailure and OnSuccess settings against bare numbers, 0, 1 and 2. Only the trailing comments say what each number means: stop, continue, and cancel and inform the user. Other task types set their defaults with the same unexplained numbers. This makes the outcome logic hard to read and easy to break if a value is misremembered. The wanted result is that the code names each action by its meaning, and that the runtime behaviour of every task stays exactly as it is now.

Today the outcome handler has two branches. On failure, OnFailure of 1 logs message 93 and returns TaskResult.Continue. A value of 0 logs message 94 and returns Quit. A value of 2 logs message 454 and goes on to cancel. On success, OnSuccess of 1 continues, 0 logs message 95 and quits, and 2 logs message 455. The meanings live only in comments, and the same literals turn up elsewhere, for example in task constructors that default _onfailure to 0 and _onsuccess to 1. Nothing stops two places from drifting apart on what "2" means.

I want named constants on TaskBase: TaskActionQuitValue, TaskActionNextstepValue and TaskActionCancelValue. TaskBase already carries the TaskResult type used here, so readers will look there. I'm using constants rather than replacing the fields with an enum because OnFailure and OnSuccess are probably numeric fields that get stored or serialized. Changing their type would spread far and could affect saved task definitions, while constants change nothing on disk. Each constant has to equal the literal it replaces: Quit is 0, Nextstep is 1, Cancel is 2. If one is off, tasks silently take the wrong path. The comments can stay, since they still describe each branch. Values outside 0 to 2 keep falling through without matching any branch, exactly as now.

The same replacement belongs in the defaults of the email-style and SQL task constructors, and in any other place that writes or reads these fields, such as editors or loaders. Those still need a look. A test should pin the constant values to 0, 1 and 2. It should also run a task through both outcomes with each setting and check the TaskResult and the message ids reported through OnRunErrored.